When a scene-change button has a particle effect attached, the effect's root object survives every scene load, even when the player leaves the scene some other way without pressing that button. Those objects pile up in later scenes. The effect should carry over only when its button is actually pressed.

Right now, during setup, when `buttonSceneChange` is present, the controller walks up from `particle.gameObject` to its topmost ancestor, stores it in `parent`, and immediately calls `DontDestroyOnLoad` on it. The intent is to let the particles keep playing across the load after the button triggers a transition. Because the call happens at setup, though, it applies whether or not the button is ever pressed. Any other exit, such as a direct `TransitionScene` call, carries `EffectRoot` into the next scene, where it lingers.

I'll keep the root lookup at setup, since it's cheap and the press path needs `parent`. The `DontDestroyOnLoad` call moves into the press branch, next to where `sceneChangeInProgress` is set, before the child particle systems are handled. The setup comment should then say that the press is what keeps the root alive. A test should confirm that an unpressed effect's root is gone after a scene transition triggered by other means.